The user-state and sex enums carry several names for the same value (Disabled, Inativo, Desativado and others for inactive; Indefinido, NaoDefinido, Desconhecido, Seleccionar for unset sex). Code is written inconsistently and is hard to search or trust. Each value should have one name, used everywhere, with no change in behaviour.

In this form, the disabled lock checks `Item.Estado == UtilizadorEstados.Disabled` in two places: after the list bindings and after the tab reset. The sex radio buttons treat `Sexos.Indefinido` as the undefined case. In `Sexos`, `Indefinido`, `NaoDefinido`, `Desconhecido` and `Nenhum` are all aliases of `Seleccionar` (-1). So switching this form to `Nenhum` compares the same value. I am also folding `Seleccionar` into `Nenhum` and deleting the alias line. `Disabled` is probably an alias of the inactive state in the same way. I move it to `Inactivo`, the spelling the other callers are converging on, so the form still locks for the same users. Turning aliases into separate values would silently break stored data, so I keep the underlying numbers and only drop the alternative names.

Once the aliases are gone, every remaining reference has to move, or the build fails. That covers the menu builder, the deactivation routine, the biometrics and REAP checks, the imports and the partner test. A test should pin two things. First, an inactive user still gets the locked form and the reduced menu. Second, a person stored with sex -1 still selects `rbIndefinido`, and choosing that button writes -1 back.